On the mobile (wap) site, after logging out, the "重新登录" link on the confirmation message goes to the site-root login page, not the mobile one. It should keep mobile users inside the wap section. The logout code must also build against the shared model types, which now live in PRINELIN.Model.

When Action is "out", the page clears session.user and resets session.cart.addr to a fresh user_addr. It then saves the session with MsSql.Session(session, true), stores it back in Session, and expires the session cookie. Last, it calls ShowMessage with two links. The re-login link is "/login.aspx", which is root-absolute, so it leaves the wap folder. I'll make it the relative "login.aspx" so it resolves against the current wap page. I'm leaving "/index.aspx" as it is for now, but whether the wap section has its own home page still needs a look.

The cart address type is now PRINELIN.Model.user_addr, which is what shopcart.addr expects. Inside PRINELIN.Web.wap the bare name probably doesn't resolve, or resolves to a different type. Fully qualifying it avoids relying on a using directive or risking an ambiguous match. The address should still be an empty object, not null, because later code probably reads its fields. A test should check four things after logout: the user is null, the cart address is non-null and empty, the cookie is expired, and the re-login link points to the wap login page.